The device model code for ZENVATRO lives under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. Because that namespace contains its own "CoDIA" segment, a reference to the external CoDIA framework can bind to the local namespace instead, which breaks the build or risks doing so. Every file in this model should refer to the external CoDIA framework without any ambiguity, and all files should follow one consistent style.

This file opens with plain "using CoDIA.…" directives for BasicDataTypes, Extension.DataTypes, EDDDataTypes, the Frameworks.DataObjects families, Infrastructure and Services. Its own code is in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. In a sibling file the using directives sit inside that namespace block, and there "CoDIA" probably resolves to ZenbeFen.Components.CoDIA rather than the root framework namespace. Here the usings are at file level, so they likely resolve correctly today. Still, they depend on where they happen to sit, and moving them inside the namespace or adding an alias would break them quietly.

I am prefixing every CoDIA directive with global:: so each one is pinned to the root namespace no matter where it is placed. I prefer this to renaming the ZenbeFen namespace, which would spread through the whole component, and to per-file aliases, which would be noisy. The same prefixing is needed in the sibling files. Some of those also have directives that now appear unused, and I comment those out. I keep every directive in this file, only qualified. Nothing at runtime should change. The check is that the whole device model project still compiles with no new warnings about unresolved namespaces.